Advancing a weapon or armor piece at the blacksmith inflates the character's bonus stats. When the upgraded item replaces the one in the upgrade slot and is equipped, the new item's five bonuses are added, but the bonuses of the item it replaces stay applied. Each advance therefore stacks another full set of bonuses on top of the last. After an advance, the character's additional stats should reflect only the newly equipped item. This matters because players can currently inflate their stats just by repeating advances, and the stats screen no longer matches the gear.

In the confirm handler, the weapon branch and the armor branch follow the same pattern. Each marks the upgrade slot FULL, clones the inventory slot's item with ObjectCloner.Clone, stores the clone in UpgradeSlotItem (WeaponItemData or ArmorItemData), and reinitializes the slot. Later it changes the equipped look through meshChanger and calls additionalStatsInfo.AdditionalBonuses five times, once for each bonus name/stat pair on the new item. UpdateStatsInfo(false) then applies the result.

Nothing ever takes away what the previous item contributed. The item being replaced is the one currently equipped, so its five bonuses are already counted in additionalStatsInfo. Adding the new item's bonuses on top double-counts every advance. The cause is simply that the old item's data is thrown away when the slot is overwritten, so there is nothing left to subtract later.

My fix is to capture a reference to the current UpgradeSlotItem data before the clone is assigned: oldWeaponItem in the weapon branch and oldArmorItem in the armor branch. Then, right before the five AdditionalBonuses calls, I call additionalStatsInfo.ReductionBonuses with each of the old item's five name/stat pairs. The reference has to be taken before the assignment. If I read UpgradeSlotItem after it is overwritten, I would be subtracting the new item's bonuses and then adding them back, which changes nothing. Removing before adding also keeps the order clear when the old and new items share a bonus name. Rebuilding all additional stats from scratch from every equipped piece would also fix this, but that is a much bigger change and would need knowledge of every slot. ReductionBonuses already sits next to AdditionalBonuses on the same object, so it is the natural counterpart to use. I still need to check that it really mirrors AdditionalBonuses for every bonus name, including empty or unused names.

The armor branch changes the look differently depending on the armor type through several nested conditions. The bonus adjustment comes after all of that and applies whatever the type, so one set of reductions next to the existing additions covers every armor kind. I also update the comments next to the bonus calls in both branches, because they currently say the bonuses are only added.

For edge cases, I have to confirm that the upgrade slot always holds an item when this handler runs. If it can be empty, reading bonus fields from the old item would fail, and the reductions would need a guard. I should also check that the old item is the same instance whose bonuses were added when it was equipped. If the stats were built from a different copy with different values, subtracting this one's values would leave a remainder. Because the slot stores a clone rather than the inventory object, later edits to the inventory item should not change what gets subtracted.

A test should equip an item with known bonuses, run an advance to an item with different known bonuses, and check that the additional stats equal the base plus only the new item's bonuses. A second advance should leave no trace of either earlier item. It should cover a weapon and at least one armor type, plus a case where old and new items share a bonus name with different values. The result should be the new value, not a sum of the two.